In the fill-bar widget that draws a main bar plus a positive or a negative delta bar, the sizing code reuses one scratch local with a generic name, tempVector2, for every bar it resizes. Readers have to work out what the variable means on each use. The same kind of placeholder naming is being cleared out of neighbouring UI code. I want this method to read clearly, with a name that says the variable holds a bar's size. Behaviour and layout must stay exactly as they are.

The method reads maxWidth from fillbarBG's sizeDelta.x. It then copies fillbar's sizeDelta into a local, sets its x to ratio times maxWidth, and writes it back. Depending on usePositiveDelta, it sizes one delta bar to deltaRatio times maxWidth and collapses the other to zero width, reusing the same local each time. The copy-modify-assign pattern exists because sizeDelta is a Vector2 value, so its x can't be changed in place. The only problem is the name: tempVector2 describes the type, not what it holds. That matches the num, num2 and value2 style being renamed elsewhere in this UI code.

I'll rename it barSize and keep a single reused local. I did think about one variable per bar, such as fillSize, positiveSize and negativeSize. That adds declarations without adding clarity, and the existing comment already says only one delta bar shows at a time, so a shared name fits each use. I won't fold the pattern into a helper, because this task is a rename, not a restructure. The ratio math and the branch on usePositiveDelta stay untouched.

Nothing outside this method refers to the local, so no other code has to change. Edge cases don't shift: a zero ratio still yields zero width, and the inactive bar still collapses to 0. A test, if one exists, should confirm that for both values of usePositiveDelta the fill and delta widths equal ratio and deltaRatio times maxWidth, and the other delta bar's width is 0, with y left alone.